The sign info screen code has a few small cleanliness problems. One statement ends in a stray double semicolon. A pivot value is stored in a temporary that exists only to be returned. A RectTransform is fetched into a local that is never used. A local named `transform` hides the MonoBehaviour's own `transform` property. I want these tidied up with no change in behaviour, so the file reads cleanly, compiles without warnings from these spots, and is less confusing to maintain.

In the status bar colour branch, the assignment to `StatusBarBg`'s RawImage colour ends with `; ;`. The empty statement is harmless but looks like a typo. The pivot calculation assigns the ternary result to `newPivot` and returns it on the next line, so returning the ternary directly says the same thing with less noise. Near the end of the selection-image layout method, `signSelectionTransform` is fetched from `SignSelectionImage` and never read. That is a wasted GetComponent call and probably triggers an unused-variable warning.

The next local is `BanknoteTransformer transform`, which shadows `Component.transform` inside that method. Any later edit that means the object's own Transform would silently get the wrong thing. I'll rename it `banknoteTransformer` rather than drop the local. It is used twice, for `MoveXMinValue` and `MoveXMaxValue`, and keeping one GetComponent call avoids repeating the lookup. The values it receives stay unchanged: `sign_min_y` and `sign_max_y`. I note the X/Y pairing looks odd but I won't touch it, since that would change behaviour.

None of this should alter runtime results. The pivot still comes from `sign_res1.GetPivot()` for TouchSign and `(x, y)` otherwise, and the offsets are applied as before. If anything is tested, it should confirm that the pivot choice for show type TouchSign and the transformer bounds are identical to the current output.